The home tutorial step (Home01) builds its circular highlight around the home button with a bare `Option` type name. That name is ambiguous now that several tutorial-related option types exist under the namespaces this file imports. The project should compile cleanly and the mask should mean exactly what it did before: a circle of the same position, size and pointer anchor. Nothing a player sees should change. The other tutorial scenes already spell out the mask option type, and this step should match them.

Today the Home01 sequence chains FadeInBG, NavigatorLoop over LabelHome01 lines _01 to _06, and FromAction with the HomeSceneManager scene interrupt. It then calls SetInputAndWaitWithManual<TriggerButton> with `new Option(Shape.Circle, ...)`, wraps that in HideAll, and only after the press runs RequestDone for the step. The problem is the unqualified `Option`. This file pulls in several namespaces, and the bare name probably no longer resolves to one type. The appointment tutorial already writes `Mask.Option` throughout, and the sibling Home02, GachaTop and GachaResult sequences are moving to that form too. So I'm qualifying the constructor as `Mask.Option` rather than adding a using alias. An alias would have to go into every file that uses the name and could clash with other option types. Writing `Mask.Option` is local, explicit and matches the existing fluent code.

The arguments stay exactly the same. The shape is a circle at (-37, -340), the size is 285×285, and the pointer anchor is MiddleRight. The text anchor stays LowerCenter, and the TriggerOption keeps its (-83, -83) offset and 45° angle. Home02's comment says its values match Home01, so both need to stay in step. `TriggerButton` is left as it is here. I still need to check that it resolves without ambiguity in this file, as the appointment file needed an alias for it. The test is that the project builds and that the Home01 mask still appears as the same circle around the button, with RequestDone firing only after the press.